Several of the physics test classes each carry their own copy of two small routines. One writes a parameter or result object through a BinaryFormatter and reads it back, to mimic an object passed by value across the remoting channel. The other splits a ToString() text into lines and feeds each name=value pair to ParsePropertyFromString. The copies are repeated and can drift apart, and the obsolete formatter is referenced in many places. I want each of these steps to live in one shared place in the test project, with the existing assertions unchanged.

The request-settings test class has a private CrossChannel<T> that serializes a value with BinaryFormatter into a MemoryStream, rewinds it and deserializes it back as T. It also has a Build helper that takes a sequence of "name=value" strings and calls request.ParsePropertyFromString with the part before the first '=' and the part after it. The round-trip test passes its InlineData settings to Build. It then splits request.ToString() on Environment.NewLine with RemoveEmptyEntries and passes the pieces to Build again. The FastBurstCount, DANLBuckets and SweptBuckets tests each repeat the same split-and-parse loop inline. FastBurstCount and DANLBuckets also repeat the serialize, rewind and deserialize sequence inline.

The problem is duplication more than any one bug. Every test that checks text parsing or by-value transfer has its own copy of the mechanics, so the copies can diverge in small ways, such as whether empty lines are skipped or which '=' is used as the split. BinaryFormatter is obsolete, and its using directives and calls are spread across many files. I want a single static helper in the test project with two entry points. One reads a block of text and hands each name/value pair to a callback. The other round-trips a value by serialization and returns it typed.

I could instead move CrossChannel and Build into a shared base class for the tests. These classes already take a StandInServer through their constructors, though, and some of them, such as the FastBurstCount and DANLBuckets parameter checks, do not need the server for this step. A static helper that takes the parse method as a delegate fits every call site: request.ParsePropertyFromString, parsed.ParsePropertyFromString on a parameters object, or the SweptBuckets request. I still need to check that each ParsePropertyFromString overload has a signature that converts to the helper's two-string callback.

Build changes to take a single text instead of a sequence. The InlineData settings become one text by joining them with Environment.NewLine, and the copy is built directly from request.ToString(). The text reader has to keep the current behaviour exactly. It splits on Environment.NewLine, drops empty entries so a trailing newline adds nothing, and splits each line at the first '=' only, so a value that contains '=' reaches the parser whole. A setting such as "Parameters=1,3" must still arrive as one value. Because the typed round-trip returns T, the cast at the DANLBuckets call site goes away. The System.IO and Formatters.Binary usings can be dropped from the files that no longer use them. The request-settings file still needs System.Runtime.Serialization.

Other files need a look as well. The new IQPairsStream parameters test still has its own inline split loop and BinaryFormatter round trip, so it is a natural candidate to move onto the helper too. The SweptBuckets file also changes how it observes the trigger. Its local TriggerSink with a ManualResetEvent goes away in favour of an event sink that records event names. That sink must be a MarshalByRefObject, as TriggerSink was, so the handler is still called back by reference.

No test assertion should change. The round-trip test still has to show that the copy's text equals the original's text, that the two Parameters values are equal, and that their hash codes match. The older-server tests still have to show that fields newer than the older algorithm are dropped on transfer, for example NoiseSourceParams2 being null and the arb SampleRate becoming 0, while ID and PowerOn survive. The CompleteEventArgs checks must still hold, including Assert.Same(older, older.CompleteEventArgs1). If all of these pass unchanged through the helper, it reproduces the old behaviour.